The tray utility's main form is hard to read and review. Windows API calls pass bare numbers for system parameters, display-change flags and result codes, and the driver escape call uses unexplained numeric arguments. Many spots also declare a throwaway variable only to assign or pass it once, or call ToString() on values that are already strings. The related dialogs and constants have the same clutter, and one display-flags constant name is misspelled. I want this code cleaned up so each call says what it means, while the tool's runtime behavior stays exactly the same.

Right now the form's startup path calls SystemParametersInfo with 0x1025, 0x1017 and 0x1019. The display-change routine compares the CDS_TEST result against -1 and applies the real change with a literal 1 as the flags argument, and the revert path does the same. The ENGWAIT handler calls VelteVikEscMisc(2, 1) and relies on a trailing comment to explain it. None of these numbers carry meaning at the call site. The code already uses WinAPI.CDS_TEST and WinAPI.DISP_CHANGE_SUCCESSFUL nearby, so the bare 1 and -1 also look inconsistent. I plan to give each value a named constant in Krl_Struct and use those names. The constants must keep the exact values: 0x1025, 0x1017, 0x1019, -1, 1, and 2 and 1 for the escape call. Before I rely on the names I'll check that they exist in Krl_Struct and hold those values. Otherwise a "cleanup" quietly changes which system parameter gets cleared.

The rest is noise that hides intent. iRotate and iPulling are assigned inside if conditions and probably never read again. I'll confirm nothing later in the method uses them before I drop them. m_bIsSpecialKeyExist is set to false and then overwritten on the next statement. nAeroSetting is declared and assigned separately. The bool res and bDwmRes locals exist only to pass a literal to DwmEnableComposition. The DWM registry path is a string literal with .ToString() appended, which returns the same string. Folding each of these down changes nothing the program does. The behavior comments about missing values reading as 1 or 0, and about the user's own DWM setting, still describe the code afterwards, so they stay.

WindowHandle and the process handle are declared as nint while every call around them uses IntPtr.Zero and IntPtr parameters. I'll switch those declarations to IntPtr for consistency with the surrounding interop code. The other files get the same treatment. The About dialog builds two labels through a StringBuilder for a single concatenation, so the using goes too. The renderer creates an empty Rectangle and then immediately reassigns it. DM_DISPLAYGLAGS is a typo for DM_DISPLAYFLAGS. Any reference to the old spelling elsewhere in the project needs a look so it still builds.

One edge case deserves care. Removing .ToString() from ResolutionItem.Text is harmless either way, because a null Text would fault at the IndexOf call just as it would at ToString. RefreshRateItem.Name and RotateItem.Name are different. Today a null Name throws on .ToString(), but Convert.ToInt32 on a null string returns 0. Without the extra call, a nameless rate item would set a frequency of 0, and a nameless rotate item would fall into case 0. I expect these menu items are always created with a numeric Name, but I'll verify where they are built rather than assume it.

I'm not touching the stored Convert.ToInt32 and Convert.ToBoolean reads beyond dropping the temporaries. A missing key still yields 0 through null conversion, and a missing value still yields the supplied default, so rotation, polling and the Aero handling behave as before.

A test, or at minimum a review check, should pin the constant values against the literals they replace. That covers the three SPI codes, DISP_CHANGE_FAILED equal to -1, CDS_UPDATEREGISTRY equal to 1, and the ENGWAIT control and reset arguments equal to 2 and 1. Beyond that, the project should build cleanly. The resolution, refresh-rate and rotation menus should apply and revert modes as before, and the About labels should render the same text, including the "..." suffix and the "Version " prefix.